In the G36C constructor's magazine-insertion logic, the local that holds the magazine's local position is called `temp2`. That name says nothing about what the value is. Other weapon constructors are getting meaningful local names too, so this one should read clearly and match them, with behaviour unchanged.

In the ammo-guiding section of G36CConstructor, the code copies ammoTransform.localPosition into a Vector3 named temp2. It then checks that x lies strictly between -0.5 and 0.5, y lies strictly between -0.6 and 0.6, and ammoAttached is false. When all of that holds, it plays reload2 and seats the clip. The name temp2 hides that this is the magazine's position. The same kind of renaming is happening in the AUG, L85A2 and F2000 constructors, and AUG is getting ammoPosition for the same value. So I'll rename temp2 to ammoPosition rather than invent a new name.

This is a pure rename. The negated comparisons and every bound stay exactly as written, including the .5 double literal, and the block's flow does not change. I need to confirm there is no other ammoPosition in the enclosing scope and that every use of temp2 in this block is updated. No behaviour test is needed beyond checking that it compiles. At most, one test could confirm that a magazine inside the bounds still triggers insertion once.